In the options screen, the voice rate and volume sliders each play a test phrase when moved, but the phrase is spoken with the value from before the move, so the user hears the old setting. Opening the screen can also speak the test phrase on its own. Each test phrase should reflect the value just chosen, and opening the screen should stay silent.

Right now both voiceRateBar and voiceVolumeBar subscribe their ValueChanged handler to _TestVoice before DataBinding.BindValue ties them to _temporaryOptions. The handlers therefore probably run ahead of the binding's own ValueChanged handler, so _TestVoice reads the options before the new value reaches them. It also means that if the binding sets the initial value through the slider, that fires ValueChanged and a test phrase plays as the screen opens. The existing comment even admits that. Changing how _TestVoice reads its values would be more roundabout than ordering the subscriptions correctly.

The fix is to subscribe _TestVoice after BindValue on both sliders. Then the binding updates the options first, and the setup the binding does at construction finishes before any handler exists. This assumes BindValue hooks ValueChanged in its own order; I should check that. In the tests I'll assert that no "Test voce 1 2 3" is spoken just after entering the options screen. I'll also drop the extra -2 step that was there only to get the old-value phrase out, and instead wait for the expected count of test phrases after setting the rate.